The loop over each operation's related entities, which sets the natural key on their notes, names its loop variable `janky`. The name says nothing about what the variable holds. Anyone reading or maintaining the route-saving code has to guess. The loop should use a name that says these are the operation's property entities, with no change in behaviour.

Inside the route save logic, after the route version is saved, I walk each operation's RelatedEntities. The comment just above says these are entities such as the properties added by AddRoutePropertiesToRoute. For each of their notes I set ExpRefRecNaturalKey to a six-part, pipe-separated key: OperationId, ItemNumber, ProductConfigurationId, the saved route version (resultRouteVersion), ProductionSiteId and RouteGroupId. The loop variable for those related entities is called `janky`, which is unclear and a little flippant. In the key-building line it appears five times, so a reader has to go back up to work out what is being read.

I'm renaming it to `operationProperties` to match the comment, and changing every use: the inner foreach over Notes and all five GetValue calls in the interpolated string. It is a pure rename of a local. The key format, its field order, and how nulls become empty segments all stay the same, so no other code needs to change. No new test is needed beyond the existing coverage that the note keys still come out unchanged. I will check that no `janky` reference is left behind, since a missed one would fail to compile.